Every screen that saves the timetable goes through the same steps. It reads the schema's current rows from tTimeTable, deletes them, and bulk-copies the new rows in. If the bulk copy fails, each caller re-inserts the saved rows and rethrows, using an identical inline try/catch that is pasted at a dozen or so call sites. I want that "put the old rows back and pass the error on" behaviour to live in one place. Each save should then be a single call, so the restore logic cannot drift between screens.

Right now every save of tTimeTable follows the same pattern. It selects the rows for CommonFunctionWin.TimeTableSchemaId into dtSaved, issues a delete for that schema id, then calls CF.BulkCopyAccess inside a try whose catch calls BulkCopyAccess again with dtSaved and rethrows. The rollback works, but it is copied verbatim into many handlers across several forms, so any fix to it has to be made in each copy. Most callers already have an outer catch that shows the error, and they rely on the rethrow.

I'll move the restore into BulkCopyAccess by giving it an optional third parameter, saved, defaulting to null. The existing body becomes a private InsertRows. The public method calls InsertRows on the new table, and when saved is non-null it catches the failure with an exception filter, inserts the saved rows back and rethrows with a bare throw, so the original exception and stack reach the caller's handler. Filtering on saved != null means callers that pass no saved table see the original exception untouched, as before. A single helper that also did the select and delete would remove more duplication, but the call sites differ: one reuses an existing dtSaved variable and one has extra comments and blank lines between the steps. So I'll keep the select and delete at the call sites and change only the restore.

If InsertRows(saved) itself throws, that exception escapes instead of the original. The inline version already behaves this way, so nothing changes there. A test should check three cases. When the insert fails and saved is given, the saved rows are back in the table and the original exception surfaces. When saved is null, a failure propagates and nothing is re-inserted. When the insert succeeds, the saved rows are not inserted.